A sale return can't record that it is being settled by some other means. The clearing-mode selector offers settlement by bank transfer, Sayad cheque and barter, but has no "other" choice. Users need to mark a return against a sale invoice as settled by other means and have that choice saved with the return.

The clearing-mode list in the user control holds Clearing entries with a Title, a Name and a numeric Value. The bank one is 4, the cheque one 3 and the barter one 5. Nothing covers "other", so an "other" clearing can't be expressed. I'm adding a "سایر به قصد تسویه" entry named Pr_ClearingByOther with Value 9. I'm keeping it in the same declarative list rather than handling it as a special case elsewhere, so it shows up and binds like its siblings.

SelectClearingMode probably needs a ClearingByOther property, and the sale return record needs an IsClearingByOther column. Save logic in the return screen also has to copy the flag across. I still need to check how those are wired and what the stored procedure behind the Name expects. I'm extending the UI test AReturnIsMadeAgainstASaleInvoice. It sets ClearingByOther on selectClearingMode1 before clicking btnEdit, then asserts the saved return carries the invoice ID, Ali as buyer and IsClearingByOther true. The existing line assertions for the pen, quantity 1 and cost 1500 stay.